Several SpawnBall tests each spell out by hand how a round ends: set a one-second timer, run past the countdown, set how many balls were eaten, then run on until the death is handled. Copies like these drift. One test uses a two-second round with different waits, and the round-starting helper takes a high-score argument that is no longer needed. I want every death-driven test to reach its end-of-round state the same way, so that changes to the timing only have to be made once and each test reads as what it checks.

At present the Round helper loads a SpawnBall (optionally with a high score), starts a timer with the given limit and runs the engine three seconds past the countdown. The tests about the revive offer and high scores then set DestroyBall.countBall and run two more seconds to let the clock expire. The loop that counts offers, banks and ads does this in each pass, as does the test that skips the ad three times. AFinishedReviveAdRestartsTheRoundWithThirtySecondsAndTheScoreKept does something slightly different: a "2" round followed by a three-second run. So the same event is reached through two timings.

I'll add a Die helper that takes a loaded SpawnBall and an eaten count. It starts a one-second timer, runs three seconds, sets countBall and runs two more. Its summary says it returns 1.1 s after the death. Die takes an existing instance instead of loading one, because the loop tests replay several deaths on the same SpawnBall, and a test that needs a stored high score can still call Load(10) first. Once that is in place, the highScore parameter on Round has no purpose, so I'll drop it. Any other caller that still passes one needs a look, since it would stop compiling.

One edge case: in the new-high-score test the Log wrapper now covers the timer setup and the countdown as well as the death, not just the final two seconds. Assertions that use Contains still hold. Any "does not contain" check in that test would need a look. The revive-ad test moves from a two-second to a one-second round, so the AdPage check and the thirty-second restart should be confirmed to behave the same. The tests should still pin down the saved high score, the reported-score log line, the ad page being shown, and the restart with the score kept.